The round-combat code no longer lines up with the shared enums and client message definitions it depends on. Camp, combatant, buff, result and initiative values now use different names, and the position message sends coordinates differently, so the actor class and its siblings reference values that no longer exist. I want the combat module to build against the current definitions with the same behaviour as before. Asking for every buff type when collecting status names should also return all statuses, not none.

The actor class still uses the old value names. GetAttackableEnemies switches between CampType.Red and Blue. The combatant label switch checks Person and Master. The rage-on-hit rule excludes CombatantType.Boss. The sibling files have the same problem with uppercase names such as GODDESS, ATTACKER_FIRST, DRAW and DEBUFF. The shared definitions now use Attacker/Defender, Character/Pet/Monster/Goddess/Summon, BossSaTan, AttackerWin/DefenserWin/DrawGame and Debuff. I'm mapping each old name to its counterpart. I'm not adding aliases, because the meaning doesn't change: Red was the attacking camp, Person is the playable character, Master is the pet, and Boss is the Satan boss actor that CombatActorBossSaTan sets. The Common config type is now ambiguous in a few places, so those references get the Base.Config prefix.

Two spots need more than a rename. The status-name filter compared status.BuffType directly to the requested type, so asking for BuffType.All matched nothing. I'm treating All as a wildcard there. The position message constructor probably now takes the coordinates as one float array rather than two separate floats, so I pass new float[2] { Position.X, Position.Y }. I still need to check that the client reads them in the same X then Y order.

Tests should confirm that an Attacker-camp actor targets only alive Defender actors and the reverse. They should check that the Satan boss gains no rage when hit and that goddess attacks give no rage. They should check that filtering statuses by All returns every key, while Debuff still returns only debuffs. The arena draw rule should still apply when both sides survive.